Dragging an object piece with the mouse is gated on `EnumList.mType` compared against `EnumList.MType.none`. Other parts of the project now treat `mType` as a view type, so this check no longer fits. Press, drag and release on a piece should react only in the 2D view, and be ignored when the pointer is over UI. This keeps piece dragging consistent with the other 2D editing tools.

In the object-drag component, OnMouseDown, the drag handler and OnMouseUp each bail out early for the same two reasons. The first is when the pointer is over GUI (CheckGuiRaycastObjects or IsPointerOverGameObject). The second is when `EnumList.mType` is not `EnumList.MType.none`. Elsewhere `mType` is being compared against `EnumList.ViewType` values, for example in MergeDrag.MergeDragUpdate, JieGouDrag, JieGouHoleMgr and CameraCtr. So comparing it to a different enum here is probably inconsistent and may no longer compile. The meaning I want is "only act in the 2D view," which is `EnumList.ViewType.TwoD`. MergeDrag now gates the same state with `mType == ViewType.TwoD`, so I match that. That way the piece handlers and the shared MergeDrag update agree on when dragging is live.

I keep every other condition in these handlers as it is. That covers the GUI checks, the `MergeDrag.targetObject` guard that makes only the last-pressed piece respond, and the ShuiMoDao branch. All three handlers need the same replacement, or press and release could disagree. One example: `_DragCanvas` would get set to `no` on press but never be restored to `yes` on release. A test should check that press, drag and release on a piece do nothing in Top or other views. It should also check that `_DragCanvas` returns to `yes` after a release in 2D.